A surface mount has no record of which components stand on it. It should keep track of the components mounted on it, by ID and component name, so code working with a mount can find what depends on it, and that stays correct as components are placed or removed.

Today this surface mount class holds only a part number, description, system type, an integer quantity and a double quantity. Each has a default, and nothing links a mount to the components placed on it. I'll add a collection of dependents keyed by component ID (`Guid`), with the component name as the value. Components already carry an `ID`, so the ID is a stable key that survives reloads. Keying by ID also avoids duplicate entries and gives cheap lookup and removal. I prefer this over holding `Component2D` references, which would tie plain data to UI objects and make persistence awkward.

I'll initialize the dictionary empty, like the other fields get defaults, so callers never see null unless the setter is handed null. That case probably needs a guard. I need `using System` and `using System.Collections.Generic`. The code that places and deletes components still needs a look so it adds and removes entries, and so does any save or load of mounts. Tests should pin down that a new mount starts empty and that placing the same component twice leaves one entry. They should also check that deletion clears the entry.